In the tutorial mock server, a baked building-upgrade reply can hand out new quests, but the server's stored player data never learns about them. The next tutorial step's upgrade then cannot find its quest. The quests given out by an upgrade reply should become the player's current quests and be saved, so that steps chain correctly, for example building the train station and then the town hall expansion.

Today GenerateBakedUpgradeResponse sets a PostAction on the BakedUpgradeResponse only when a caller passes postAction. That action can change response.NewQuests, but nothing copies those quests into MockServerPlayerData. So data.CurrentQuests keeps whatever it held before. Once the train station step starts handing out TownHallExpansionQuest, the following upgrade step would probably look for that quest in the server data and miss it.

I'll always install a PostAction. It first runs the caller's postAction if there is one. Then it sets data.CurrentQuests to a new list copied from response.NewQuests, and calls SavePlayerData. Running the caller's action first matters, because that is where NewQuests gets filled in. A null NewQuests becomes an empty list, so the quests are cleared rather than left stale. I take a copy so that later changes to the response don't alias the stored data. I do the sync here, once, rather than in each step generator, so every upgrade step stays consistent. A test should check that after the train station reply, CurrentQuests holds exactly the town hall expansion quest and is saved.